The CANbus device editor's IO range dialogs and tree-table classes still refer to the IO range data type by its old top-level name. That type is moving into a containing class, so these places no longer match where it lives and the editor will not build against it. The add-range dialog, the edit-range form, and the select model and node classes in both the Forms and Controls namespaces should use the type at its new location. How ranges are added, listed, name-checked and given indices must stay exactly the same.

Every place in the edit form that deals with a single IO range names the type IORange. That covers the backing list _liIoRange, the IoRangeList property that takes the caller's list, the local variable filled by FormAddIORange.GetForm, the loop that hands out input indices from 0x3000 and output indices from 0x3800 in list order, and the AddSDONode and IoRangeSelectNode signatures with the node's _node field and ItemData property. The range type is now nested as IoRange inside IoRanges, so each of these references has to point there.

I will write out the qualified name IoRanges.IoRange at each use rather than add a using alias such as "IORange = IoRanges.IoRange". An alias would keep the churn small, but it would hide the move and keep the old name alive in files that have no reason to remember it. Writing the full name also makes the dependency obvious to anyone reading these forms. A global rename without qualification would not work either, because it is the nesting, not only the spelling, that changed.

This file is not the only one. FormAddIORange has the same references in its list field, its IoRangeList setter, GetForm (including the "new" expression), checkRangeName and the local in its count check. The Controls namespace has its own IoRangeSelectNode and IoRangeSelectModel.AddSDONode, and they need the same edit. The Forms namespace also holds a second copy of those two classes, so both copies have to change together or the build breaks. The code reads IOType through two different enums: IoRangeType.OUTPUT here and IORangeEnum.Input in the add dialog. I am not touching those now, but they probably deserve a look to confirm both still resolve against the moved type.

Nothing should change at run time. A test should add an input range and an output range through the dialog and check that ShowConfig still assigns indices from 0x3000 and 0x3800 in list order. It should also check that a duplicate range name differing only in case is still rejected, and that the tree-table nodes hand back the same object through ItemData.